Some tests write machine-wide registry values under HKLM (for example VaultDNSConfig, ForgotPasswordLink, AllowOffline) and never clean them up. The values stay after the test finishes, so they leak into later tests and onto the developer's machine. Each registry setting a test needs should apply only while the test runs and be put back afterwards, even when an assertion fails.

Right now the `Provisioning(string token)` helper in the SCIM test opens `SOFTWARE\CyviRel\Web\Settings` with `Registry.LocalMachine.CreateSubKey` and sets `VaultDNSConfig` to "127.0.0.1=" plus `SampleVault`. It does this every time it builds a client and never takes the value back out. The session tests do the same with `ForgotPasswordLink` and with the per-vault mobile `AllowOffline` value. Whatever runs afterwards sees that leftover state, which makes results depend on test order. I plan to use a disposable `RegistrySetting(path, name, value)` that writes the value and restores the earlier state when disposed. Wrapping each use in `using` means restoration also happens on an exception. I still need to confirm that it deletes a value that did not exist before.

Keeping the write inside `Provisioning` would tie the setting's lifetime to client creation, so I move it out. `W14_ProvisionUsersAndGroups` will wrap a new static `Provision()` method, which holds the existing body, in a single `using`. The `Microsoft.Win32` import is no longer needed in this file. The other test files get the same scoping, with each `using` kept as narrow as the requests that depend on the value.